Three caching rules in this file, for the ESP, generic pump and PCP catalog data back-references, declare their driver dependent types in a form the compiler does not accept beside the other settings on the same attribute. The file probably does not build as it stands. The file also imports an exceptions namespace it does not appear to use. The goal is for the file to compile cleanly, with each rule still listing the same catalog and curve data types as its drivers. A broken or noisy build here blocks the wider cleanup of the domain model sources.

Each of the three InvalidatingCachesRule attributes passes Attributes and DependentProperties as named constructor arguments, using the colon form. Usage, HasNoExternalDependencies, HasNoInternalDependents and CacheType are set as named properties, using the equals form. DriverDependentTypes uses the colon form, but it comes after Usage=. In C# attribute syntax, constructor arguments, named or not, have to come before any property assignments. So the current order is probably a compile error. It is also possible the attribute's constructor no longer has a DriverDependentTypes parameter. I'll check the attribute class to confirm DriverDependentTypes is a settable public property and not only a constructor parameter.

I could leave the colon form and move DriverDependentTypes up next to DependentProperties. That only works if the constructor really takes that parameter, and the other flags on the attribute are already set as properties. Switching to DriverDependentTypes= keeps the argument where it is and matches how Usage and the rest are written. The type arrays stay exactly the same: ESPCatalogDataSeabedImpl, GenericPumpCatalogDataSeabedImpl and PCPCatalogDataSeabedImpl, each paired with CurveDataSeabedImpl. If the property is declared with a type other than Type[], the array literal may need a look, but it is probably Type[].

The using for Velroren.Production.Engineering.Common.Exceptions looks unused in this file, so I'll drop it. I still need to check that nothing here throws or catches a type from that namespace. Other domain files are getting the same import trimming, and some accessor factories are being renamed to Create. This file doesn't seem to need anything beyond the two fixes. The main test is that the project compiles. Beyond that, a small reflection check on each of the three rule members should confirm that DriverDependentTypes holds exactly the expected two types and that Usage is still DriverIsInputToCallerRule.